In the condition builder, if I open the first group's logical-operator chooser and then remove the last group, the builder ends up in a bad state. Adding another condition afterwards should give a clean two-group condition joined with AND.

The existing test adds and removes groups and checks that the builder shrinks back to empty, but it never mixes removal with an open operator editor. Clicking `lnkLogical` on a group probably swaps the link for an operator combo. Removing the group after it probably leaves that combo open on what is now the last group, which has no following group to join. The next `lnAddCondition` then probably picks up a stale or missing operator, or lays out the controls wrongly. I still need to look at how the remove handler and the logical link interact to find which one. I would rather close or reset the editor when a group stops being followed by another than special-case the add path, because the add path can't tell how the state got stale.

The test pins down the exact sequence: add two conditions, open the first group's `lnkLogical`, remove the only item of group 1 through its `lnkRemove`, then add a condition again. It asserts that `GetSQLCondition` returns "(((([Name] IS NULL))) AND ((([Name] IS NULL))))". That shows the default AND join is restored and no leftover group or operator leaks in. I extend the existing removal test rather than adding a new one, because it already leaves the builder empty.